When a level drops presents and also spawns time bombs, the refill that should deliver a present can turn that present into a bomb, so the player loses it. Refilled presents must stay presents. Only ordinary refilled pieces should be eligible to become time bombs.

During refill, the else branch calls SpawnPiece(PieceType.Normal, PieceColor.Unknown) and adds the result to newLogsSpawned without checking it. That list is probably the pool the bomb step draws from, after filtering out cells marked dontSpawnBombs. Since presents are waiting to drop, SpawnPiece probably returns a Present there. The present then joins the pool and uses up a bomb spawn attempt, and it can be replaced by a bomb. I could also exclude presents later, in the filter lambda next to the dontSpawnBombs check. It is simpler to add a piece to the list only when newPiece.Type is still PieceType.Normal. I'll also reword the comment to say that each refilled larva, not each piece, uses up one spawn attempt.

For the test, I extend the existing present-dropping case. After the explanation drag, I set spawnTimeBombs on the session's level, with bombSpawnProbabilityPct at 100 and maxBombsOnBoard at 3, so every eligible piece converts and the cap does not limit the result. Dragging 40, 41 and 42 refills three pieces. The test should pin exactly one Present and two TimeBombs.